Deleting records by condition clauses alone does not work. When a caller passes condition parameters and a condition operation but no id or id operation, the delete fails instead of removing the matching rows. Callers need to delete rows that match only their conditions, without an id filter.

In DeleteRecordByReferenceAsync, the branch taken when conditionParameters and conditionOperation are both present always builds a where clause that starts with id.ParameterName, operation and id.Value, joins them with conjunctiveOperator, and then appends the condition clause. With a null id, reading id.ParameterName probably throws before any SQL runs. Even if it did not, the id comparison would be malformed. The later else-if branch does check for id and operation, but the conditions-only case never reaches it.

The smallest fix stays inside the condition branch. I will build the combined text only when id and operation are both non-null, and otherwise use just the condition clause after "where". I would rather not reorder the branches, because the id-only and id-plus-conditions paths must keep their current SQL. In the test I will add a fifth device, delete it by Name "epsilon" with a null id and operation, and assert that exactly 1 row is removed. The existing assertions after it must still pass against the remaining rows.